When a price calculation over the staffels fails, the failure disappears without a trace. The catch blocks collect a description of every staffel (ID, PrijsVanaf, PrijsTM) and then throw it away, so nobody learns that the prices were not set. Each failure should be recorded with that staffel overview and the original exception, so a wrong or missing price can be traced.

Both price methods in this class wrap their work in a try and catch a bare Exception. In the catch they build a StringBuilder with one line per staffel, but they never use it, so the error is swallowed and _verkoopprijs2 and _verkoopprijs3 keep whatever they held before. This matters more now. FormuleBerekening.Calculate is being changed to throw InvalidOperationException when a formula text does not evaluate, where it used to return 0. Any such failure that reaches these methods, probably through the formula evaluation, will now land in this silent catch.

I will keep the catch so the calculation still does not crash its caller. I will name the exception and pass it to ErrorDump.DumpError from DORNEFEN.Core.Helpers, which the project already has. I wrap it in a new Exception whose message is the staffel overview and whose inner exception is the original. That way the dump holds both the staffel ranges and the real cause with its stack trace. Rethrowing would be the other option, but it would change what callers see. Both catch blocks need the same one-line addition.

A test should make the evaluation fail and check that the method still returns normally. Whether the dump can be observed in a test still needs a look at ErrorDump.